When a sprite reads decals at mip level 2 or higher, stamped decals come out with the wrong dimensions and garbled pixels. The decal should be stamped at its true mip size at any mip level, so decals look correct. Switching sprites before any decal has been chosen should also not break.

In SetDecal I read the decal's pixels with GetPixels32(mip), but I compute decalWidth and decalHeight by dividing the texture size by mip + 1. That matches the real mip size only at levels 0 and 1, which the existing comment admits. At level 2 the divisor is 3 instead of 4, so the width and height no longer describe the pixel array I actually hold. Indexing into decalPixels with those dimensions gives a wrong stamp. The fix is to shift the width and height right by mip, since each mip level halves both sides. I also clamp the result to at least 1, because the smallest mips of non-square textures bottom out at one pixel.

The sprite-change path calls SetDecal(decal) unconditionally, and its comment assumes a decal is already set. If none has been picked yet, decal.GetPixels32 would fail, so I guard the call with a null check. For a test, I set decalsMipToUse to 2, select a decal, stamp once, and count the changed pixels. The count should match the quarter-size decal, which the test expects to be 8.